The text dump of the current screen leaks hidden information. A face-down card's value and suit still show through its children, every drop zone appears as just "[zone]" with no clue which one it is, and cards whose dragging is switched off are still listed as draggable. The dump should match what a player can actually see and do.

Screen walks Active() and prints Describe for each object where it is not null, indented by depth. Describe tags DropZone objects as " [zone]" and anything with an IBeginDragHandler as " [draggable]". It never looks at whether the handler is enabled, and it never checks whether a Card is covered. A card whose cardHidingImage is on still shows its children's text, so the hidden face ends up in the dump. I want Describe to return a bare " [face down]" for a Card whose cardHidingImage exists, is enabled and has its GameObject activeSelf. Screen then remembers that transform and skips every later object that IsChildOf it. This relies on Active() yielding parents before children, which I still need to confirm. Matching on the exact returned string is a bit fragile, but it keeps the bookkeeping in Screen.

Zones get labelled with their parent's name so they can be told apart. That assumes a DropZone always has a parent, so I should check that. The drag check becomes a Behaviour cast plus enabled, so a disabled handler no longer counts. Tests should cover three things: a face-down card hides its child text, a revealed card shows it, and a disabled drag handler drops the "[draggable]" tag.